The Takeoff data model's enumerations are being given one consistent set of member names, and this entity class still uses the old ones. Its default cost and time values use the old "unknown/none" members, and its note-acceptance rule still uses the old name for the object-level child. The aim is for this class to use the same vocabulary as the sibling takeoff item classes, so the data model reads consistently and builds against the revised enums. Behaviour should stay the same.

Right now the constructor sets up the four cost fields (material, labor, subcontractor, equipment) as zero-valued TakeoffCost objects typed TakeoffQuantityType.Unknown. It also builds mTime with UnitOfMeasurement.UOMNone and the same Unknown quantity type. CanAddChild has a special case for a Note child at TakeoffEntityLevel.Level3, which then looks at isAutoTakeoff. The component class is moving to Undefined for "no quantity type / no unit", and the area, count and linear classes to Object for the object-level child. Once the enums are reshaped, these references will stop compiling or will point at the wrong member.

So I'm replacing Unknown with TakeoffQuantityType.Undefined, UOMNone with UnitOfMeasurement.Undefined, and Level3 with TakeoffEntityLevel.Object. I'm matching the spellings the siblings use instead of adding aliases, so that only one name remains for each concept. I'm assuming Level3 meant the same thing the siblings now call Object. That is the part I'd like to double-check against the enum definition, because if Object is not the same level, notes would be accepted at a different depth. The WBS default and the dictionary and list initialisation stay as they are.

Other places in this file or its callers that still use the old member names probably need the same update. Serialized data that stores these enums by name also needs a look. A test should check that a freshly built item reports zero costs with an Undefined quantity type and an Undefined time unit. It should also check that CanAddChild at Object level with a Note child returns the same results for both isAutoTakeoff values as it did before.